Other code, such as the diagram control, has no way to find where a virtual signal can be clicked or hovered within its cell. It would have to copy the lamp-disc geometry and could drift from the real hit test. A reusable description of that hit area is wanted, and it should be absent when the signal cannot be hit.

Today `VirtualSignalHit` tests a point against the lamp disc of a virtual signal. That disc has radius `CellSize * VirtualSignalRadiusShare` and sits at the centre of the cell's span. The shape is implied by the test itself and otherwise only copied, as in the imported-lamp lens helper. Any caller that wants to outline, highlight or otherwise place something over the hittable region must recompute it, and I'd rather not have a third copy of this geometry beside the renderer's. I will expose a helper on `CellGeometryProducer` that returns the bounding square (left, top, side) in layout units from the cell's top-left corner. I'll derive it from the same radius share and span centre, so it stays tied to what the hit test uses.

It returns null in three cases: the cell is not a virtual signal, virtual signals are hidden, or `CellSize` is not positive. Those mirror the cases where nothing can be hit. I still need to check that `VirtualSignalHit` rejects exactly these cases so the two agree. The imported-lamp lens helper clamps span to at least 1 and this one does not, so that is probably worth reconciling. A test should fix the null cases and check that the box is centred on the span with side twice the radius.